Descending sorts of nodes (by name, by IM, by name and IM, and by groups) misbehave: equal items are treated as unequal and the comparison isn't consistent. Descending order should be the exact reverse of ascending order, with ties kept as ties, so sorting stays stable and predictable.

Today each descending branch (dscName, dscIM, dscNameIM, dscGroups) checks whether intReturn is 1 and returns -1 in that case. For anything else, including 0 for equal items and -1, it returns 1. So equal items compare as "greater" in both directions. That breaks the comparer's contract, and a sort can give an erratic order or even complain about an inconsistent comparer. Any result other than 1, 0 or -1 also ends up as 1, whatever its sign. The existing comment even spells out this behaviour.

The fix is to negate the underlying result: return -intReturn. Ties stay at 0 and any magnitude keeps its correct sign. The existing intReturn == 1 check can stay, since it already agrees with negation. I'll update the comment to match. The ascending branches already pass intReturn through unchanged, so they need nothing. A test should check that two equal nodes compare as 0 under every descending type. It should also check that each descending result is the negation of its ascending counterpart for less-than, equal and greater-than pairs.